ShopMenuMain has a few local names that make the shop code hard to follow. The callback that parses the CMD005 response stores it in a variable called CMD056Data, which points readers at the wrong command. The three handlers that open the detail screen each declare a GameObject local with the same name as the ShopMenuDetail component type. Because of that clash they have to reach the DetailMode enum through global::ShopMenuDetail. The names should match what they hold and the type reference should read normally, while shop behaviour stays exactly the same.

In the callback that handles the CMD005 response, the code parses jData["CMD005"] into a JsonData local named CMD056Data. It clears the shop item lists on AppManager.Instance and then loops over CMD056Data.Count. Inside the loop it reads fields through jData["CMD005"][i] rather than through the local. The number 056 looks like a typo or a leftover from another command, so anyone comparing request codes would be misled. Renaming the local to CMD005Data makes it match the key it is parsed from. Both references, the declaration and the loop bound, change together.

The three spots that open the detail view are two item paths and one package path. Each one hides the ad banner, deactivates this menu and instantiates the "ShopMenuDetail" prefab into a local also called ShopMenuDetail. That local shadows the ShopMenuDetail class inside the method. So once the local exists, the code has to write global::ShopMenuDetail.DetailMode.BuyShopItem (or BuyPackage) to reach the enum. GetComponent<ShopMenuDetail>() still resolves, because a generic type argument is looked up as a type. The simple name in a member-access expression, however, binds to the variable first.

The cleanest fix is to rename the local to shopMenuDetail in camelCase, which matches local naming elsewhere in the project. With that done, ShopMenuDetail.DetailMode resolves to the type and the global:: qualifier can go. I could keep the variable name and only tidy the qualifier, but that leaves the shadowing in place, and the next edit in that scope would hit it again. Going the other way and renaming the class is far more invasive: the prefab name and other scripts probably depend on it. The string "ShopMenuDetail" passed to Utility.GetPrefab and assigned to .name must stay untouched. It identifies the prefab and names the spawned object, which other code may look up by name.

The edge cases are mostly about getting the rename complete inside each block. Every use of the old local, whether the .name assignment, the parentView assignment or the CurDetailMode assignment, has to switch to shopMenuDetail. If one is missed, that line would try to call a member on the type and the build would fail, so the compiler catches mistakes here. Nothing else in those blocks changes: the banner hiding, Globals.isAdBanner = false, SetActive(false) and, on the package path, the buyingPackageItem assignment all stay as they are. The BuyShopItem and BuyPackage modes stay with their respective handlers.

This belongs to a broader naming cleanup in the same spirit. Elsewhere, loadingRate in the intro menu becomes animationTime, and the extract callbacks' zipName parameter becomes progress because it carries a "T"/"F" flag. In the coloring and work-room code, names such as colorRoot, c1, num and designItem give way to clearer ones. I don't need to change anything outside this file for these renames, since they are all locals. I should still grep for any other local in this class that shadows ShopMenuDetail, and for any remaining global:: uses that only existed to work around that shadowing.

There is no behaviour to assert beyond "nothing changed", so a test should pin that down. Feeding a sample CMD005 payload into the callback should still populate the top, new and bought item lists identically. Triggering each detail-opening path should still spawn an object named "ShopMenuDetail" whose component has parentView set to this menu. CurDetailMode should be BuyShopItem for the item paths and BuyPackage for the package path. A clean compile is the main check for the shadowing fix.